The validation of the 22-digit numeric field at offset 137 in the recaudaciones file rejects some legitimate values: when the last 19 digits form a number above Int64's maximum, the line is treated as non-numeric. All-digit values of any magnitude should be accepted.

Right now `campo` is split into a 3-digit head and a 19-digit tail, and each part goes through `Convert.ToInt64`. A 19-digit string can exceed Int64.MaxValue, which is 9,223,372,036,854,775,807. Something like 9999999999999999999 then throws an overflow exception. The catch handles that the same way as a non-digit, probably reporting the record as invalid even though it is purely numeric. The comment says the split exists so each part fits in Int64, but a 19-digit part does not always fit. Splitting 11 + 11 keeps every part far below the limit, and the comment can state the split accurately.

The values are still only parsed and not compared, so nothing else depends on p1 or p2. Convert.ToInt64's tolerance for surrounding whitespace or a sign stays the same. Tests should cover three cases: twenty-two 9s is accepted, a large value in the tail positions is accepted, and a letter in either half is still rejected.